The robot opponent in the 501 game keeps its own hard-coded clockwise list of the board's segments to work out which neighbour a missed dart lands in. That list duplicates the order the drawn dart board already holds, so the two can drift apart, and the robot could then miss into segments that are not next to each other on the screen. The robot should take its neighbours from the board's own order. It should also only be created and aimed from inside itself, and it should be switched on from the opponent window in one-player mode, taking over player 2's panel.

Right now `Roboter` has a static `segments` array (20, 1, 18, 4, …) that `Neighbour` uses in three ways. It picks a random segment when an aim at "25" misses. It finds the aimed number with `Array.IndexOf`. It takes the left and right entries modulo the length. The drawn board already has a position-to-number table, `DartBoardFields.positionAllocationList`, a `ListDictionary`. Keeping a second copy in the robot means the clockwise order is defined in two places. I would rather read the board's table directly than keep the array and add a test that the two agree.

Because the table is a `ListDictionary` and not an array, I change how it is read. The count comes from `Count`. Lookups go by position key, and the values are unboxed with `(int)`. In place of `Array.IndexOf`, I walk the positions from 0 until the value equals the aimed number. This relies on the keys being the ints 0 to Count−1 in clockwise order, which the board table probably uses, but I still need to confirm it, since the random pick and the modulo arithmetic both depend on it. The walk has no bound. If a number is missing from the table, the lookup returns null and the unboxing throws instead of looping forever. That is fine as long as `Neighbour` only ever gets T, D or single aims of 1–20, because "D25" and "25" are handled before the search.

At the same time I tighten the surface. The constructor becomes private, so the robot probably comes from one accessor and not ad-hoc instances. I still need to check that every caller goes through that accessor. `Aim` also becomes private, so it is only reached through the robot's own turn logic. The robot-name constant is now `ROBOTER_NAME` on `UserControlPlayer501`, and `IsRoboterTurn` has to compare against that.

The robot test no longer sets the name by hand. In one-player mode with set mode on, it clicks the activate link on `FormRoboter`. It then checks three things: player 2's panel becomes visible, two players is on and set mode off, and player 2 is named "R2-D2". After player 1's visit, answering the wait window with "Weiter" should start the robot's three darts and hand the turn back. A neighbour test should check that a miss from T20 lands on 20, 1 or 5, using the board's order.